When a product is flagged BPT, asking for its active selling price has to give the BPT price. The active-price path still refers to the BPT price type by an old name. It needs to use the name the rest of the code uses, so BPT products get the right price.

Today `GetPrixDeVente` handles `PrixDeVenteType.Actif` by rewriting `config.Type` to `BeauPlot` when `Me.BPT` is set, or to `Regulier` otherwise, and then calling itself once. The label config, the price info type and the weight label control now refer to the price-type members as `Actif`, `Regulier` and `BPT`. `BeauPlot` is not among those names, so this branch probably no longer matches the enum at all. I will point it at `PrixDeVenteType.BPT` and fix the comment to match. I don't want to keep a second alias in the enum, because then two names would exist for one price type.

The recursion still ends after one step: `BPT` and `Regulier` are not `Actif`, so the second call takes the `Else` path. A test should check both cases on the same product. With `BPT` false, the default call gives the regular margin price (10 in the new data test). After setting `BPT` true, it gives the BPT margin price (15). That assumes the default config type is `Actif`, which I still need to confirm.